The filter-mode checks around the adjustment-parameter backup and save path use different names for the same modes than the rest of the review window code. Each file has its own spelling for compatible, auto and custom mode. I want one consistent set of mode names everywhere, so these checks clearly test the intended mode and stay in step with the mode buttons.

In this file, the backup step refills `m_AdjustParamBackup` through a fresh `AdjustmentParametersIF` only when `FilterMode` is `CLEAN` or `FILM`. The post-write branch also checks `FILM` together with `uiDevelopingDesignation != 9`. Other files spell the same modes as `X3F`/`AUTO`/`CUSTM`, `EM_FILTER_X3F`/`EM_FILTER_AUTO`/`EM_FILTER_CUSTOM`, or `EM_FILTER_MODE_AUTO`/`EM_FILTER_MODE_CUSTOMIZE`. That makes it unclear which mode a check really means, and it makes it easy to drift when the enum changes. I am settling every site on `X3F_MODE`, `AUTO_MODE` and `CUSTOM_MODE`.

Here I read `CLEAN` as the compatible mode and `FILM` as auto, so they become `X3F_MODE` and `AUTO_MODE`. I leave the surrounding conditions, including the `pickerMode` and designation-9 test, untouched. I only rename rather than add aliases, so no stale name survives. The enum definition and any other users still need a look so everything compiles against the same members. A test should confirm that the backup refill runs in X3F and auto modes but not in custom mode. It should also confirm that the FieldPresent copy still follows the auto-mode and designation rule.